The vendor class that handles quote subscriptions, shutdown and connecting or disconnecting by name is hard to maintain. Its logic depends on members of TradeManager and Connections whose names are unclear: a flag that blocks subscriptions, a flag and a routine used during teardown, the list of all connections, the list of active connections, and a startup routine. Those members are getting readable names, and this class must build against them. The class should read clearly at each call site, and its runtime behaviour must stay exactly the same.

The class works like this today. OnSubscribeQuote and OnUnsubscribeQuote call the base only when TradeManager.axnp is false. While the flag is set, requests are dropped and not queued. The teardown override, __nc2f040afa2d33dbac7c5fdb0, first sets TradeManager.vgo, then calls TradeManager.vqa, then calls the base. The connect-by-name handler loops over Connections.ayzj and casts each entry to VendorConnection. When the name matches, it adds the entry to Connections.afjo if it is not already there, calls Connections.aflb and returns true. DisconnectAll takes the live afjo list, disconnects each entry with null and then clears that list.

The names are the only problem, so only the names change. TradeManager's members become IsOfflineMode, skipRemoveConfirm and DisposeVendors. Connections' members become Connections, activeConnections and StartConnectedTasks. The teardown override becomes Dispose. I keep the order of the teardown steps unchanged, because the base call and DisposeVendors both depend on skipRemoveConfirm already being set. I also keep the existing comments and update them to the new names, except the subscribe comment, which still says axnp. They describe things a reader should know: requests are dropped and not queued, a non-VendorConnection entry gives null and the Name access then throws, and clearing tmp also empties activeConnections. Changing any of that would change behaviour, which is outside this task.

Some things still need checking. The base class must now declare a virtual or abstract Dispose. If it still has the old method name, the override will not compile. Connections.Connections uses the same identifier for the field or property and for its member, so I need to confirm it resolves to the list and not to a type in scope. The renamed members in TradeManager and Connections probably have other callers outside this file, and those must be updated together with it.

A test should pin down the following. With IsOfflineMode set, subscribe and unsubscribe never reach the base. Dispose sets skipRemoveConfirm before DisposeVendors and the base call run. Connecting the same name twice leaves one entry in activeConnections and calls StartConnectedTasks. DisconnectAll leaves activeConnections empty.